The stock pick is a warehouse document, but the forms setup treats it differently from the pick ticket, packing slip and manifest. A user cannot give it a custom form, so it never falls back to a built-in stock pick layout. Its "show totals on document" setting is ignored, and it has no warehouse e-mail text. The stock pick should behave like the other warehouse documents. It should use the form set at machine or global level, or the standard layout when none is set. It should show totals on the same terms as the pick ticket, and it should have its own e-mail text.

Today this helper knows the warehouse documents through two tables. FormColumns maps document keys to tblForms columns, and WarehouseDefaults maps each warehouse document to its built-in layout. TK, SH, MS and the two labels are there, along with the PS and MF e-mail texts. Nothing covers a stock pick. LoadDataDocuments fetches the warehouse keys plus the two e-mail columns. It then opens a connection and reads the global tblForms row, and also the machine's local row unless _globalSet is true. From those it decides _showTotalsOnDocTK. If the local row has strTK set, the local bitShowTotalsOnDocTK flag wins. Otherwise, if the global row has strTK set, the global flag wins. If neither row sets a form, either flag being true is enough.

Stock pick support needs three things. It needs a column pair so FormOrDefault and DefaultForm can resolve the key, which means "SP" to strSP and its e-mail text to col56. It needs a built-in layout, Ent_StockPick, in WarehouseDefaults. It also needs the same totals rule the pick ticket uses. I still need to confirm that strSP, bitShowTotalsOnDocSP and col56 actually exist in tblForms. I also need to check how col56 relates to the other Warehouse e-mail columns. If a schema change is needed, it belongs with this work.

I could copy the totals block with SP substituted, but that duplicates a subtle three-way rule that would then drift. The column names already follow a pattern: "str" plus the key, and "bitShowTotalsOnDoc" plus the key. So I'll pull the rule into a private ShowTotalsOnDoc(pForm) that returns the result instead of assigning a field. LoadDataDocuments then just stores ShowTotalsOnDoc("TK") in _showTotalsOnDocTK. That keeps TKShowTotalsOnDocNew returning the cached value exactly as before. The summary comment about the tier rule moves onto the new method, since it now describes both documents.

For the stock pick I'll expose SPDefault through DefaultForm("SP") and SPShowTotalsOnDoc through ShowTotalsOnDoc("SP"). The SP flag is computed when it is read rather than cached. That means a database round trip per access, so callers should read it once and not inside a loop. A cached field loaded in LoadDataDocuments would be the alternative if that turns out to matter. WarehouseEmailSP fetches its own column before returning Form("WarehouseEmailSP"). That way it works even when LoadDataDocuments has not run, and I don't have to widen the explicit e-mail list there. Adding "SP" to WarehouseDefaults means LoadDataDocuments now fetches the stock pick form as well, because it concatenates those keys.

There are edge cases. When _globalSet is true the local row is null. The existing Value helper is already relied on to read a missing row as empty, so the global branch or the OR fallback applies, just as it does for TK now. A whitespace-only form name counts as set, because the check is Length > 0; I'm not changing that. WarehouseDefaults compares keys case-insensitively, but the column names are built by plain concatenation. Callers must therefore pass "SP" and "TK" exactly, which the properties do. Whatever consumes these properties, such as the stock pick print path and the forms setup screen, probably needs wiring to use them. The printer mapping may need an SP entry too. I still need to check both.

Tests should cover the rule for SP against the same matrix as TK. A local form with the local flag off and the global flag on should give false. No local form with a global form should follow the global flag. No form anywhere should give true when either flag is true. The global-set case should ignore the local row. A regression check should confirm TKShowTotalsOnDocNew gives the same answers as before the refactor. It should also confirm that SPDefault returns Ent_StockPick when no form is configured.